The rat skill sometimes reports itself finished too early. When a rat reaches a floor trap, the trap's removal effect appears half a second later. If every other rat effect and damage animation has already ended by then, the skill's completion wait sees nothing left and ends before the trap disappears. The skill should stay unfinished until every trap removal has begun and played, so that later game flow does not run while traps are still being cleared.

The completion loop polls each frame. It sets isFinish once the effect view holds no key that starts with "RatEffect_" and ends with "_Remove", and playDamageMonsterIDs is empty. DelayRemoveTrap waits 0.5 seconds before it calls AddEffect with the removal key. During that gap the key is not yet in the effect view, so the check can pass while a trap removal is still queued. One option is to add the effect right away and start it later, but that would change what the player sees. Another is to track the pending coroutines by key. A simple counter is enough here. DelayRemoveTrap increments it on entry and decrements it right after AddEffect. From that point the existing IsContainsKey check covers the effect until its completion callback removes it, so nothing is left uncovered.

The counter must be reset where the skill initializes its other per-run state, next to playDamageMonsterIDs. That way a run that was interrupted cannot leave a stale count behind. The finish condition uses <= 0 rather than == 0 as a guard against going negative. One risk is a coroutine that is stopped before it decrements, which would leave the wait stuck until the next reset. I should probably check whether these coroutines can be stopped. A test should place a trap so it is the last thing to resolve and check that isFinish stays false until its removal effect has been added and has finished playing.